Unsubscribing a handler from PropertyChanged or PropertyChanging in the Editors classes can drop handlers that belong to other objects of the same type. This is because any subscriber sharing the same method is treated as a match. Removing one listener should detach only that listener and leave the other instances subscribed.

The removal loops walk the invocation list of PropertyChanged and of PropertyChanging. They unsubscribe every delegate whose Method equals handler.Method. Two instances of one class that each subscribe their own instance method share the same MethodInfo, so removing one instance's handler also strips the other's. Neither loop stops after a match, so every instance whose handler uses that method is dropped. A matching delegate must also have the same Target. For static methods both targets are null, so the comparison still works. Keeping a manual loop rather than a plain `-=` is probably deliberate, for example for handlers recreated from method groups. Adding the Target check keeps that behaviour while scoping it to one subscriber.

The same comparison sits in another Editors file's PropertyChanged and PropertyChanging removal loops, so I'm fixing it there too. A test should subscribe handlers from two distinct instances of one class, remove one, and then check that raising the event still reaches the other.